Alias spellings of the measure-type, gain-type and other enums, such as TRFMode and ManualPmtGain, are being dropped for their canonical names. The time-resolved method constructor still uses the old spellings, so it won't compile and needs to move to the canonical ones.

This constructor sets _AllTypes and MeasType to MeasureTypes.TRFMode and builds its PmtGain with GainType set to PmtGainType.ManualPmtGain. In the MeasureTypes enum, TRFMode is only an alias equal to Time. The interface enum is being cut back to single canonical members, and TRFMode is among the aliases going away. I expect PmtGainType to lose ManualPmtGain in the same way, in favour of Manual. So the fix is a rename: Time and Manual. TRFMode always had the same value as Time, so the stored flags and the value the MeasType setter receives do not change. The comment says the setter builds the wavelength selector, and it still runs during construction.

Renaming is better than keeping the aliases alive, because other method classes are being moved to the same canonical names, and a half-migrated enum would keep inviting new duplicates. I still need to look for any remaining references to removed members. I should also check whether anything serializes measure types or gain types by name, because old saved names might fail to parse. One spot calls Enum.TryParse on the PmtGain parameter value, and that parse could be affected. A test should construct this method and confirm that MeasType equals MeasureTypes.Time and that the gain type is Manual.